When a path on the download priority list is queued while the download queue is shorter than that path's position in the list, adding it fails instead of queuing it. Such paths should still be queued and placed at the end, so priority downloads never break.

In AddPath, a path found in priorityList is inserted into abList at its index in priorityList. Insert on a List throws when the index is greater than the list's Count. That happens whenever a later priority entry, such as the audio bundle, arrives before enough other paths are queued. The ordering idea is sound, but it assumes the queue is always at least as long as the priority index, and early in a session it probably is not.

I clamp the insertion index to abList.Count with Math.Min. When the queue is short enough, the path is appended. Otherwise it lands at its intended slot as before. Non-priority paths and an index of -1 stay on the existing else path. I also need to check that System is imported so Math resolves. I will extend the comment above priorityList to describe the append behaviour. A test should cover adding a high-index priority path to an empty or short queue: it should append without throwing. A second check should confirm that insertion at the exact index is unchanged when the queue is long enough.